Several app tests copy the same steps to use a scene item as if the player clicked the item under the cursor: look up the item asset, set it as the mouse-over item, and use it. The copies drift, and only the minigame tests wait a few frames afterward. I want one shared way for every test to use an item, so they all behave the same and stay short.

This test opens the second chapter. It then fetches the library door from PoolManager's ItemPool by id, calls SetMouseOverItem on GameControl and then UseCurrentItem. The minigame tests keep a private Use helper that does the same and then waits five frames. The key-taking test does it a third time by hand. I will move the helper onto the GameApp object as a public Use that returns the ItemAsset. Every test can then call app.Use, and this file no longer needs its using for the pools namespace. GameApp will need the assets namespace for ItemAsset.

Here the call picks up the five-frame wait, which the inline version did not have. After the use, the test waits with Until for the app rater's notification and then for the library to finish loading. I need to check that those few frames cannot let the notification show and close before the first Until runs. The test should still prove that using the door brings up the rater's question and then reaches the library.